The IP address entry boxes in this settings view crash whenever an octet box holds text that does not parse as an integer. Examples are pasted text, letters, or a number too long for an int. The handlers that run on each text change assume the text is always numeric. Any non-numeric or oversized value should get the same response as a number above 255: the existing warning message and a reset of the box to 255, with no exception.

Each of the four handlers, OnIP1TextChanged through OnIP4TextChanged, checks that the box is non-empty and then calls int.Parse on its Text to compare against 255. int.Parse throws FormatException on anything non-numeric and OverflowException on values beyond int range. Any such input in ip1–ip4 reaches that call and throws inside a TextChanged handler, which takes the form down or surfaces as an unhandled exception. Input filtering elsewhere, such as a KeyPress handler, might block letters from typing, but paste still gets through, and overly long digit strings overflow regardless.

I'll switch each condition to int.TryParse with a local value, and treat "failed to parse OR greater than 255" as invalid. That folds the new failure case into the existing branch, so the same MessageBox text is shown and the box is reset to "255" exactly as today, with no new UI path. I prefer this over wrapping the call in try/catch, because exceptions aren't control flow here and TryParse keeps each condition to one line. The empty-text short-circuit stays first, so clearing a box is still allowed. Negative input such as "-5" parses successfully and isn't above 255, so it still passes this check. That is unchanged behaviour.

A test should feed each of the four boxes "abc" and "99999999999" and confirm that no exception escapes and that the text becomes "255". It should also confirm that "200" stays untouched and that an empty string produces no message.